The diamond (recharge) shop never shows anything. Opening the shop panel sends the join request to the server, but the server's answer listing the goods, together with the player's diamonds, is ignored. The panel stays empty and the shop never properly opens. The shop should fill from that answer and show each product under its name from the recharge table. Tapping a product should hand the purchase to the native SDK and leave it unpaid. The game must not report a successful purchase on its own.

Today ShopModel only sends the recharge shop's requests, such as CG_SHOP_JOIN. Nothing listens for C2018_GC_GET_GOODS, the server's reply. So GlobalData.ShopData is never filled, ShopData.IsRequest is never set, and SHOP_ENTER_SHOP is never broadcast. Whatever ShopPanel builds its ShopItem entries from stays empty, and the shop is stuck after the request goes out.

The fix belongs in the model, next to the request it answers. I'll give ShopModel an Init that registers the handler with NetService under C2018_GC_GET_GOODS.CmdKey. The handler passes the message to ShopData.SetShopData, sets IsRequest to true, and broadcasts SHOP_ENTER_SHOP. GameMain already calls Init once at startup on BagDataModel, StoreDataModel and VipModel, so ShopModel.Instance.Init() goes right after VipModel. I could register the handler when ShopPanel opens, but then every reopen would need a matching removal, and a missed one would stack duplicate handlers. Registering once at startup keeps the shop in line with the other models. The class summary should then describe both the requests and the answer, and say where Init is called from.

The path from ShopData to the panel probably already exists, since the panel presumably reacts to SHOP_ENTER_SHOP. I still need to check that it looks goods up in the recharge table by goodsId to get each name. The purchase click should stay as it is: it hands off to the native SDK. The check that matters is that nothing here broadcasts SHOP_BUY_GOODS_SUCCEED, which should only fire once payment is actually confirmed. A reply that arrives before the panel is open would still fill ShopData and broadcast. That looks harmless, but it is worth a look.

Other files need support. ItemsShopTests should write a recharge row: id 1, platform 1, product "p1", and the name "60 diamonds". Its teardown should close ShopPanel and reset the recharge table like the other tables.

The test opens ShopPanel and finds the ShopPanel component. It asserts that the first request is C2018_CG_SHOP_JOIN_1099. It then pushes a C2018_GC_GET_GOODS with 50 diamonds and one goods entry, goodsId 1. Within 100 loop steps a ShopItem with data should appear, and its Label_GoodsName should read "60 diamonds". Clicking that item should raise NativeSdk.NativeBridge.UnpaidPurchases by exactly one. After ten more frames, a listener on SHOP_BUY_GOODS_SUCCEED should still have counted zero, and the test removes that listener at the end. Together these checks cover the request, the handling of the reply, the label lookup, and the rule that a recharge is never reported as bought on the client's own say-so.